A network stream, such as an HTTP URL, should open and play in the player. It should use a low-latency profile built from the saved network settings rather than fixed defaults. Those settings are network caching, RTSP over TCP, fps, scale and loop. Today nothing shows which settings a stream actually opened with, so a bad caching value or a missed TCP choice is hard to diagnose. The player should write the applied profile to the log when it starts a stream, and this should be covered by a UI test.

The existing UI tests in this file cover local clips and missing files, for example a bad path where a message shows and no player is created. Nothing covers a network URL. I want a test that points the main form at a real HTTP source and checks two things: playback progresses, and the options the player applied match what the config file says. The log is the natural place to read those options back, because logging is being added alongside the watchdog and config dialog work. The expected line is "perfil BaixaLatencia, rtspTcp=False, caching=321 ms, fps=, escala=0.5, loop=False". An empty fps for Fps=0 probably means zero is treated as unset, and the player code still needs a look to confirm it emits exactly that.

For the source I reserve a free loopback port by starting and stopping a TcpListener. I then serve the test clip from an HttpListener on a background thread as video/mp4 with a content length. I catch exceptions inside the loop so that the GetContext call failing on shutdown does not kill the test. The listener stops in a finally block even if RunMain throws. There is a small race where the port is taken between probe and bind, and I accept it. Success means Ui.Time passes 500 within 15 seconds.

The config sets LogEnabled=1 with a temp LogDirectory. The assertion reads Qx2Logger.CurrentLogPath. The file no longer needs System.Windows.Forms, so I switch the usings to System.Net, Sockets, Threading, IO and System.